In a fight with two enemies per side, the enemy never uses its second fighter. However low its life drops, it keeps facing the player and swinging until it is knocked out, while its partner waits at the ring side at full strength. Only the player can tag out. When the active enemy gets low on life, and its partner has more life left, it should go to the partner and hand over. The partner should then come into the ring with his own life. This gives tag fights a real back-and-forth instead of a one-sided one.

Right now the enemy's Update does two things. Once the fight has started it turns to face the player, as long as canAutoRotate is set. Then it rolls guarding and, if canAttack allows, strikes when the player is in reach. Nothing in it looks at life or at the partner. The whole substitution setup already exists in GameConstants: Enemy_SelectedSubstitute, Enemy_CurrentActive, enemyInSubstitute, enemyTotalSubstitute, priEnemyLife and subEnemyLife. LevelManager's Enemy_Substitutes and SubstituteEnemyManager exist too. The AI just never starts the sequence, so the gap is a missing decision, not missing machinery.

I'll split the job into two steps. The first is a trigger. When TotalPlayers > 1, enemyLife is below a tunable tagInLife, the enemy is idle, and the partner has more life than the active one, I set the selected substitute to the other slot. I also set enemyInSubstitute and let AiMovement move. The idle check keeps it from cutting off an attack animation. The "partner is fresher" check keeps the enemy from bouncing back and forth forever when both fighters are low. I work out the partner's life from the parity of enemyTotalSubstitute. When the count is even the partner's life is in subEnemyLife, and when it is odd it is in priEnemyLife. I still need to check that this matches how SubstituteEnemyManager swaps lives.

The second step runs every frame while enemyInSubstitute is set, and it replaces the normal attack logic. I also stop the face-the-player rotation while substituting, or LookAt would fight the walk toward the partner. Nothing happens until the enemy is within handOverDistance of the partner object. Then I save the outgoing life into the matching slot and refresh ownPlayers from LevelManager's Enemies. I call substitutionHandler, bump enemyTotalSubstitute, call SubstitutePlayer, update Enemy_CurrentActive, reassign the animator avatar, and stop movement. I'm doing this through the existing manager calls rather than toggling GameObjects myself. That keeps enemy substitution on the same path the manager already provides. The walk back in, and the reset of enemyInSubstitute after it, I expect to come from that existing flow. I should confirm that AiMovement heads to the selected substitute when enemyInSubstitute is true.

There are some edge cases. Single-enemy levels must never trigger, hence the TotalPlayers guard. If the partner's life is not higher, the enemy keeps fighting as before. If canMove gets cleared during the walk, the hand-over waits instead of happening at a distance. The guarding roll still happens every frame, which is harmless.

The test should set LevelPlayers to two, start the first fight, keep the enemy quiet, and drop enemyLife to 20. After waiting, it should check these things. Enemy_CurrentActive is 2 and enemyLife is the partner's 100. priEnemyLife holds the 20 that was stored. The second enemy object is active and the first is not. enemyInSubstitute is back to false, which shows the whole round trip finished.